When a back-and-forth leg finishes, the enemy's swinging pieces carry the leftover as a fraction of the leg, not as seconds. If a leg's duration isn't 1, the next leg starts at the wrong point and movement drifts. The overshoot should be kept in seconds, like the other movers.

In the Forward and Backward cases of clEnemy_A, when percentF or percentB reaches 1 the code sets pTime to the percent minus 1 and flips pMove.pDirection. The percent is probably pTime divided by pMove.pDuration. If so, that leftover is a fraction of a leg, while pTime is counted in seconds. The two agree only when pDuration is 1. For any other duration the carried value is wrong by a factor of the duration, so the swing slowly falls out of step.

The fix I'll use is to subtract pMove.pDuration from pTime. That keeps the real leftover seconds and matches how D, E, F, G and clItem_A are being changed. Scaling the fraction back up by the duration would also work, but it is less direct. A test should set a duration other than 1 and step past the end of a leg by a known overshoot. It should then check that pTime equals that overshoot in seconds and that the direction flips, in both the Forward and Backward branches.